Tests that drive a game session cannot begin with saved preferences already present. Every session starts from an empty, freshly named preferences file, so behaviour that depends on previously saved settings or progress can't be exercised. Tests need to seed stored key=value entries before the session starts.

Today the session test helper builds a unique temp path for its preferences file, named "prefs-" plus a GUID and ".txt", in the readonly Prefs field. The constructor takes only the scene name, a touch flag and an optional setup action, then resets globals such as reproducir_musica_menus, puntuacion and nivel. The file is probably created later by the game itself, so it is empty at start. The existing antes callback might look like a way to seed it, but it may run after the game has already read its preferences. Seeding is common enough that a direct parameter is cleaner, and a plain string array of key=value lines matches what sits on disk.

I'll add an optional guardado parameter that defaults to null, so existing callers keep compiling and behaving as before. When it is given, I write it with File.WriteAllLines to Prefs before anything else in the constructor runs. An empty array still creates an empty file, which is fine. I still need to check that the game's preferences reader uses the same key=value line format, and that Dispose deletes the file. A test should start a session with a seeded value and assert that the game reads it.